Several timer and checking routines in the service are cluttered with throwaway locals and redundant steps. One case is a delegate stored in a variable only to start a thread. Others are a check result copied into a temporary before it is assigned to `isFound`. This noise makes the error-status paths and the theft checks harder to read and review. The code should be tidied so each step reads directly, with behaviour left exactly as it is.

In the EPGU timer's catch block, a `ThreadStart start` lambda calls `Helper.WriteStatusToBase` with the error text built from `Helper.GetFullMessage(ex)`. It is used once, to construct and start a `Thread`. In the car theft check, `ShowStealingIfFound(false)` goes into `messageBack`, which is then copied into `isFound`. The special-document check does the same thing through a local oddly named `Check`, holding the result of `CheckDocuments(view, false)`.

None of these locals is read again. So I can pass the lambda straight to `new Thread(...)` and assign both check results directly to `isFound`. The call order stays the same: `CheckCar(wrapper)` still runs before `ShowStealingIfFound`, and `resultList` is read after both. Because the lambda still captures `ex` and `epguStatistics`, the status write keeps running on its own thread and does not block the timer callback. I'm not replacing the thread with a task or a pool call here, since that would change scheduling and go beyond a readability cleanup.

The sibling files get the same treatment, with serialize-then-pass inlined and temp-copy increments turned into `++`. One of them also drops repeated `eventType_Id = usmtinf.EventType_Id` assignments. Those are only redundant if `eventType_Id` already holds that value when the branches are reached, so I still need to confirm that before removing them. Existing tests should pass unchanged. If anything is pinned down, it should be that `isFound` matches the checker's return value in both theft paths.